When an object is saved with linked saving or forced saving requested, those options get lost on the way to the base class save. Also, an object assigned a group allocation does not react when that allocation is later selected, saved or deleted. Both should behave properly so related data stays consistent.

In Save, after the insert or update path, the class calls base.Save() with no arguments. That drops the blnSaveLinked and blnForce values the caller passed in, so the base class probably runs with its defaults. I want to pass both flags through. The method still calls SaveRelated itself when blnSaveLinked is set, so I need to check whether the base implementation also saves linked objects. If it does, related records could be written twice.

The GroupAllocation setter stores the ID, sets m_blnValuesUpdated and keeps the object, but it never subscribes to that object's events. I am hooking DataBaseSelected and DataBaseSaved to m_objGroupAllocation_DataBaseCommit, and DataBaseDeleted to m_objGroupAllocation_Delete. Those handlers need to exist with the DataBaseEventHandler signature, so that still needs checking. One edge case is reassigning the property: the old allocation keeps its subscriptions, so it could still fire into this object. Assigning null would throw. A test should check that saving or deleting the assigned allocation reaches the handlers, and that the flags reach the base save.